Each group of city-level tests carries its own private copy of the same player-step helpers: issuing NPC tasks, tapping items, accepting, collecting rewards, handling the fail/retry/success popups, readying ads, building game panels and swapping in city audio. The FHGZ/TT/EMS/SH tests have `City`, the DH/NMG tests have `CityA`, and the HGSPB/HYS and TW/NX/LS tests have `CityC`. The copies have already drifted apart in wait times and in how a reward is taken. All city tests should share one set of steps next to the level builder, so that a fix reaches every test at once.

In this test file a static `City` class sits at the top. It has `Issue`, `Audio`, `Item`, `Items`, `Tap`, `Accept`, `TapItems`, `Reward`, `InBox`, the popup getters and closers, `AdReady`, `Panel`, `PathOf`, `Button`, `Buttons` and `Press`. The test class also has its own private `Entry(path)` that returns the `ElementContent` of an element. The DH/NMG file has a near-copy called `CityA`, and another file has `CityC` with slot-based `Issue<T, TI>` overloads and a different `Panel` signature. The copies already differ. This file's `Reward` always taps the NPC's trigger. `CityA.Reward` taps the souvenir with a shorter wait. This file's popup closers run 0.1 s, and `CityA`'s run 0.5 s. Each copy also defines its own way of building panels.

The need is to maintain one set of helpers. I am moving `City` into the same file as `LevelScene`, right after it. There it becomes the single home for the player's steps, and the other copies go away. I could instead keep this file's `City` and make the other files call it. But test helpers belong beside the scene builder they depend on, not inside one arbitrary test file. Keeping the name `City` means this file's many call sites stay as they are.

Merging brings some differences to settle. The shared `Issue` takes the slot-based `Issue<T, TI>` and `Issue<T>(slot, n)` forms from `CityC`, so those tests keep working. `Entry` moves onto `City`, so this file's private `Entry` goes and every caller here becomes `City.Entry(...)`. That covers the DMCH, GHS, XQ, YSHS, SFPX, FJQB, the `Game` builder for Game_EMS, CJZT and FHDX setups. `Reward` now taps the NPC only when its `triggerEle.ElementContent.Box2D` is enabled, then taps the finish element. That should suit both styles of task, so I need to check that tests relying on the old unconditional tap still get their reward.

Once `City` is shared, this file refers to its single-button builder as `City.Btn` instead of `City.Button`. A method named `Button` inside a class that also uses the `Button` type is probably confusing, and the shorter name avoids that. So the calls for point buttons, the throw button, the peace charm, the skip buttons and similar in this file switch to `Btn`. `City.Buttons` keeps its name and is still used for the window buttons. I also need to confirm that whatever the shared class offers for `Audio`, `PathOf`, `Press`, `InBox`, `AdReady` and the popup helpers still matches how this file uses them. That part of the shared class still needs a look.

Other files change with this. The DH/NMG file drops `CityA`, and the file with `CityC` drops it too. Their call sites need to move to `City` and need checking wherever the signatures differ, especially `Panel` by number versus `Panel` by path and id, and `CityC.Build`. `CityC.Build` shortened the touch camera's double-tap threshold. The shared class's tap is described as waiting out the double-tap time, so whether that build step is still needed has to be checked in those files. `LevelScene.Build` is also being reworked to set up its config through `Scene.Save()`, which this file only uses indirectly through `Build`.

No behaviour of the game changes here, so the tests I have are the checks. Every test in this file must still build its scene and pass, with `EngineLoop.Exceptions` empty where asserted. The same goes for the DH/NMG and HGSPB/TW test files after they switch over. The tests most worth watching are those that call `City.Reward` on issue tasks whose NPC collider may be disabled, and those that depend on popup-close wait times. The shared timings and the conditional NPC tap are where the merge could quietly change an outcome.